The updater misbehaves in three ways. If its temp folder already exists, the download path is never set. If the server sends no content length, the progress bar breaks. If a download fails or is cancelled, it still tries to launch RestaurantPOS.exe. It should download reliably and report failures to the user instead of running a missing installer.

Today the code assigns `path = temp_path` only inside the branch that creates the directory. On any run after the first, the folder already exists, so `path` keeps its earlier value and the download and the later `Process.Start(path + "RestaurantPOS.exe")` point at the wrong place. Moving the assignment out of the `if` fixes this. The progress handler divides `BytesReceived` by `TotalBytesToReceive`. When the server omits a content length, that total is probably -1 or 0, and the percentage comes out meaningless. I skip the update whenever the total is not positive, rather than inventing a value.

The completed handler ignores `e.Error`, so a failed or cancelled download still starts the installer and calls `Environment.Exit`. I check `e.Error` first, show its message on a `MessagePage` through `NavigationService`, and return. Tests should cover a second run with the temp folder already present, a response with no content length, and a forced download failure.